When a run resets, blast effects that are still alive carry over into the new run, including a boss blast shot that is still in flight. Such a shot can still leave its hazard behind after the reset, so the new run starts with leftover hazards. On reset, in-flight shots should go back to the pool and leave nothing behind.

Today BlastController only ends on a timer: OnEnable starts the End coroutine, which despawns the blast through PoolManager after lifeTime seconds. Nothing reacts to the "reset" event, so a blast spawned just before a reset survives it. A BlastControllerShot prepared with a hazard (PrepareSpawn takes the hazard, position, rotation and parent) probably places that hazard when it finishes, so a shot caught by a reset drops a hazard into the fresh run. Hazards themselves already seem to clear on reset, and blasts should behave the same way. I'll have the base class call StartListening("reset", Despawn) in OnEnable and StopListening in a new OnDisable. That keeps pooled, inactive instances from reacting and avoids double registration when an instance is reused. Despawning also deactivates the object, which should stop the End coroutine. I still need to check that this also keeps the shot from spawning its hazard.

The test sits with the battle rules. It gets the nemesis prefab's blastShot and nemesisHazard, spawns a shot through the pool under the SpawnerManager, prepares it with the hazard, and triggers "reset". It then checks that the shot is inactive, waits 2 seconds, and checks that no HazardController named after the hazard exists. The wait covers the case where a hazard would be spawned later.